On the factor service list and the do-service list, clicking refresh a second time before the first load has bound its rows starts another load. The first load's end then stops the newer one halfway, so the list can come back incomplete and the loading image disappears too early. A click during a running load should leave that load alone and let it finish cleanly. Separately, I want a check that a customer saved with a campaign comes back from the customer lookup carrying that campaign's name, not only its own data.

Today btnVakeshi_Click on both FormCRMFactorServiceMain and FormCRMDoServiceMain sets isLoad to true, enables timer1, shows pictureBox1 and starts a new progressThread on every click. timer1 hides the image once isLoad drops back to false. Nothing checks whether a load is already running, so a second click replaces progressThread while the first load is still working. When the first load finishes and isLoad goes false, the shared state says "done" while the second load is still mid-way. That is the halfway stop.

The simplest fix is to return early from btnVakeshi_Click while isLoad is true, in both forms. I prefer that to cancelling the running thread and starting a fresh one, because stopping a thread mid-bind is exactly the kind of half-finished state I want to avoid. I also prefer it to counting loads: the user only needs one load to complete, and a refresh clicked after the load ends still works as before because isLoad is false again. The progressThread summary comment should say that a new thread is made only when no load runs.

The test loops over both forms. For each one it opens the form on its binding source, clicks refresh, and records progressThread. It then clicks again and asserts that the field still holds the same thread. After that it pumps events until pictureBox1 is hidden, so no loader is left running when the form closes. In the same file I add a customer round-trip test. It inserts a campaign, inserts a customer pointing at it, reads the customer back through TblCustomerBLL.Select, and checks both CustName and CampainName. I still need to look at whether Select already fills CampainName from the campaign.